When a player places one item from a stack (for example one stone out of three), the master places it correctly and the rest of the stack stays in hand. However, the player's client never learns which entity was created, so the take-back for that placement does not point at the placed item. The master's answer should reach the client over the network with the placed item's identity intact, and the client's take-back should then name it. The placement test should cover the full round trip from command to answer, not only the master side.

Today the placement test fires `CmdPlace`, takes the pending command from `PlayerController._currentLocalCommand`, writes it to a `UdpPacket`, reads it back and runs `ExecuteMaster`. It then checks the stack count, position, orientation and grid flag of the placed stone. It stops there. Nothing follows the master's reply, so the test cannot catch a reply that loses the placed entity's `Uid`. That loss appears to be what happens: the response is built with `response.Uid = guid` and dispatched as a world update, but its serialization never writes `Uid`. The client therefore gets a default id and its take-back points nowhere.

The fix belongs in the response's `DoSerialize`/`DoDeserialize`. Each calls its base first, then writes `Uid` or rebuilds it with `new Yuid(s.ReadUInt())`. I still need to confirm that the serializer's write overload for `Yuid` emits exactly a uint, so the two sides stay symmetric. Setting the field directly on the client side in the test would be easier, but it would skip the serialization step where the bug lives.

To test the answer honestly, the test has to play the client's part as well. It makes the player the local player with `ChangeLocalPlayer`. It gives the command an id from `OpenCommandStream` and enqueues it with `EnqueueSequencedCommand`, so the client can match the answer to its command. It serves one client connection with `BlueprintTests.ServeOneClient` and sets `IssuingConnection` on the received command, so the master's updates land in that connection's queue. It then writes those updates into a `BinarySerializer` batch and feeds it to `ClientGameState.ProcessRemoteWorldUpdateBatch`. The command must be cleared from `_currentLocalCommand` before being numbered, so it is not fired twice.

The same kind of gap probably exists for `WuInventoryRemove`. `ItemCountBeforeRemoval` and `Cause` are not carried, so the client's item-change panel cannot show how many items left or why. I will serialize both after `InventoryIndex` and add a round-trip test. That test class touches shared engine state, so it should join the "Engine" collection. The placement test should pin that `player._takeback.EntityUid` equals the placed entity's `Uid` once the answer has been processed.